When an appliance template is loaded for editing, the form gets only the template's own columns. It cannot show which tree-structure group the template belongs to or that group's name. The edit form should display the linked tree group (ID and name) so users can see and keep the template's classification.

Right now the load query selects g.* from ApplianceTemplate, filtered on ApplianceTemplateID = recID and ApplianceTemplateID > 0. So the form only knows the raw TreeStructureGroupID, not the group's display name. To show it, I join TreeStructure on tsgId = g.TreeStructureGroupID and also select t.tsgID and t.ObjectNm. I use a LEFT JOIN rather than an inner join so that templates with no group, or with a dangling group ID, still load. An inner join would make them vanish, and Result would probably come back non-zero, which sends the code down the failure branch.

Adding the join means the bare ApplianceTemplateID in the WHERE clause must be qualified as g.ApplianceTemplateID to avoid ambiguity. The LanguageID argument is still unused by the format string. The code that reads this dataset needs a look, because it has to bind the new columns to whatever control shows the group, probably with a null check. Tests should cover a template with a valid group, one with a null group, and one with a missing group row.